In the skin list setup loop, the instantiated cell is held in a variable named `obj`, which says nothing about what it holds next to `cell` and `cellTemplate`. It should get a descriptive name so the loop is easier to read and maintain. Behavior must not change.

For each index below `rm.Skins.Count`, the loop instantiates `cellTemplate.gameObject` into a local called `obj`. It takes the `UISkinCell` from it, calls `Set` with this and the skin from `GetSkinByIndex(i)`, parents it under `content` with `SetParent(content, false)`, and adds the cell to `cells`. The name `obj` is vague when `cell` and `cellTemplate` sit right beside it. I am renaming it to `cellObject` so it reads as the GameObject behind the cell. I considered dropping the local and chaining `GetComponent` off `Instantiate`, but the GameObject is still needed for the `SetParent` call, so keeping a named variable is simpler.

This is a pure rename inside one method. The order of instantiation, `Set`, and parenting with `worldPositionStays` false all stay as they are, and the existing comment about that flag still applies. No test change should be needed. At most, a check that the cell count and parenting under `content` are unchanged would confirm that nothing drifted.